The XML documentation comments in the trip management code, and elsewhere in the solution, use two styles. Type-level summaries are spread across three lines even when the text fits on one. Many members also have one-line comments that only repeat the member name ("Gets the event types…", "Gets a value indicating whether a trip passes the filter"). This is noise when reading or reviewing. Type summaries should be collapsed to one line, and member comments that add nothing should go. Comments that carry real meaning stay. Public behaviour must not change.

Here each type-level summary in the trip management file (TripFilter, TripTag, TripEventType, BaseTripLog, Trip, TripStatistics, ITripManager, TripContinuationTime) spreads a single short sentence over three lines. The file's own TripEvent and TripPoint records, and the comments inside BaseTripLog, already use the one-line form. The house style is therefore already one-line summaries, and these blocks simply don't follow it. TripFilter also has two member comments, on EventTypes and Matches. They are written in the "Gets…" template and mostly restate the signature. The Matches body already reads clearly as a From bound plus an optional Tag match.

I'm collapsing each multi-line summary onto one line without changing a word of it, so the meaning stays exactly the same. I'm also dropping the two TripFilter member comments. I weighed the alternative of keeping the comment on EventTypes, because it says "all when empty". That is behaviour the property name doesn't state. But Matches never looks at EventTypes, so the rule belongs to whatever consumer reads the set, not to this class. Documenting it here would describe code elsewhere, and that claim is better checked where it lives. I'm leaving the untouched one-liners alone, such as the TripPoint summary and "Where in the log a position is taken".

The same cleanup runs across other files in the solution. That covers the vehicle report, the vehicle-reading view model, the car screen configuration, and the app-core primitives, where enum member comments and `<inheritdoc />` tags are removed too. `<param>` tags that describe record parameters, like those on VehicleReportRow, stay. One thing needs a look before I finish. If the projects enable documentation-file generation with warnings as errors, or an analyzer that requires docs on public members, then removing member comments will produce CS1591 or style warnings. I need to confirm the build settings tolerate undocumented public members. If they don't, I'll suppress that warning deliberately rather than leave a broken build.

No runtime behaviour changes. There are no signature, attribute, or using-directive changes, and Newtonsoft.Json stays imported, so serialization of Trip and related types is untouched. Existing tests should pass unchanged. The useful check is a clean build with no new warnings. If anything is worth pinning, it's that a Trip still round-trips through JSON with the same shape, as a guard against an accidental edit slipping in among so many comment lines.